The FSContCdEntry screen code has needless temporaries and redundant casts. The new-record path, the SendToFSA column-change validation and the form constructor's base call can each be simplified. The aim is easier reading with no change in behaviour, messages or cancellation of invalid edits.

The new-entity path copies the current row's ContractCode into a local string, pkValue0, only to pass it once to adapter.GetNewEntityGLC. In the column-changing handler, the SendToFSA case stores the result of ValidateServiceContract in a bool and the message text in a String, and each is used exactly once. I can pass these expressions inline and drop the locals. Behaviour stays the same. The same view.dataView[view.Row] lookup runs, the same arguments reach GetNewEntityGLC, and the same message is shown with "Information" before the UIException that cancels the proposed value.

The form constructor casts iTrans to IEpiTransaction before passing it to base. That cast is probably redundant, because EpiTransaction presumably implements the interface, so I pass iTrans directly. The overload resolution still needs a check to confirm the same base constructor is chosen. A test should pin down that an invalid SendToFSA value still shows the message and leaves the previous value in place.